Writing pavement treatments to an ESS device is unreliable. The treatment count is a scalar, but it is requested under an OID with the sensor's index appended, while the reply is looked up under the plain OID. As a result the count is often not found and no treatments are written. There is a second problem, in both the stationary and the mobile write paths. When one treatment entry fails to write, the method can still report success, because the final amount/width (or duration/detectors) write decides the result alone. Callers need any entry failure reported as a null result.

In the pavement treatment section the code registers numEssTreatments for a Get under "1.3.6.1.4.1.1206.4.2.5.2.11.1.0" with the sensor's `key` (".index") appended. The check after the Get then looks for the plain "…11.1.0" OID in `data`. The comment already in the code admits the count is only found when the reply happens to carry the unsuffixed key. The object is a scalar, so the suffix has no meaning. I will request it by the plain OID so that the request and the lookup agree. The Get helper in the other file is also changing: it will key results by the requested OID rather than by the value text, which is what makes an OID-based lookup dependable at all. I still need to check that nothing else in this file looks results up by value text.

The stationary write path first does one Set per treatment entry into `state`. It then always writes signalDuration and monitoringDetectors and assigns that final Set's result to `state`. Any null left by a failed entry is therefore silently replaced. I will keep the final Set's result in a local, and let it become the result only when `state` already has a value; otherwise `state` stays null. This keeps the existing behaviour of still writing the two scalars after a failure, so the device is not left half-configured. The one change is to the result the caller sees. Judging from the comment that contrasts the two variants, the stationary loop probably stops at the first failure, so `state` still holds that null when the final write happens. I also need to check what `state` holds if no entry Set runs at all. If it starts as null there, this rule would turn a clean run into null, and that has to be ruled out.

The mobile path is different. Entries beyond the device's count are skipped, and the loop keeps going after a failed entry. A later successful entry then overwrites `state`, so checking `state.HasValue` before the final write would miss an earlier failure. I will therefore track a boolean across the loop, set whenever an entry Set returns null. After the loop, the result is null if that flag is set, and otherwise it is the final Set's result. Because the flag only changes when an entry actually runs, this approach also does not depend on `state`'s starting value when every entry is skipped.

I will update the comments at both final-Set sites and in the mobile loop, so they say that a failure's null is kept whatever the last Set returns. Writing the amount and width after a failure stays as it is. A failing final Set still returns whatever that Set produced, whether null or false.

Tests should use a fake SNMP client service and cover the following. The count Get must be registered without any suffix, and a reply keyed by the plain OID must lead to treatment writes. In the stationary path, an entry failure followed by a successful final Set must return null. In the mobile path, a failed first entry, a successful second entry and a successful final Set must return null. All entries succeeding must return the final Set's value. And when every entry is beyond the device's count, only the final Set's value may decide the result.